The registry browser dialog has no test for the toolbar item that expands or collapses the selected key. I need a test that confirms one click expands the selected key and shows its children, and a second click collapses it again. Without that test, this behaviour could break unnoticed.

BrowserDialogTests already drives RegistryBrowserDialog through the driver with Run, Opened, Node, Click and Press. The existing tests check that the hive loads nested keys such as "Inner". None of them checks that the first toolbar item toggles expansion of the selected node. I will add a test that opens the dialog and selects the Alpha node under Tree. It then calls Click(0) and asserts that Alpha is expanded and its first child's text is "Inner". It calls Click(0) again and asserts that Alpha is collapsed, then closes through btnCancel.

I am relying on index 0 being the expand item. That is probably right, but I should confirm it against the toolbar setup. Checking the child text after the first click pins down that children are present once the key is expanded, not just that the expanded flag flips. Cancelling instead of pressing OK keeps the test from depending on which key ends up returned.